Files written to a new location only show up in the recent-files list when saved through Save As. Any other route that writes to a new file leaves the list stale. Also, error warnings use the stock system message box instead of the viewer's own dialog, so they look different from the rest of the app. Both should behave the same however the save or warning happens.

Right now `SaveAs` shows the save dialog, calls `SaveTo`, and then calls `settings.AddRecent` and `SaveSettings` itself. `SaveTo` is internal and sets `path = file` after writing, then updates the status and title. So the recent list only hears about a new file when the save starts in `SaveAs`. Any other caller of `SaveTo` that writes somewhere new switches the window to that file without recording it. I want `SaveTo` to own this: if `file != path`, it takes the new path, adds it to recents and persists settings. Saving over the file already open then no longer touches the list. `SaveAs` shrinks to returning `ShowDialog(this) == DialogResult.OK && SaveTo(d.FileName)`. The failure path is unchanged: the catch reports through `Error` and returns false before any path or recent update. The string comparison is exact, so a path that differs only in form counts as new, which seems acceptable.

`Error` currently calls `MessageBox.Show`. I'll route it through `Ui.Choose(this, msg, null, "확인")` so warnings use the app's own dialog. That probably also lets tests find the modal and press "확인", the way they answer the password prompt. Tests should check that saving to a new file updates the title and recents, that an overwrite leaves recents alone, and that a failed save keeps the old path.